The TAR backup report (EMRBU107) needs to build again. Its header fields for facility and user pull the logged-in context out of the cache by a type name that no longer matches where the security context class lives. Other report classes and the new tests already use the class under the Velreto.Client namespace. This report should do the same, so that it compiles and still prints the facility name and username in its header, with single quotes escaped as they are now.

Today the report's setup code casts the cached "SecurityContext" object to Velreto.Client.SecurityContext.SecurityContext. It does this twice: once to read OrgUnitName for fldFacility and once to read UserName for fldUser. Each value is wrapped in single quotes, with embedded quotes doubled, before it goes into the Crystal formula. The companion report file used Common.SecurityContext for the same cast and is moving to Velreto.Client.SecurityContext. The tests construct SecurityContext directly inside the Velreto.Client namespaces. So the class is now addressed as Velreto.Client.SecurityContext, and the doubled name here probably no longer resolves.

The narrowest fix is to change the two casts to Velreto.Client.SecurityContext and leave everything else alone. I could add a using directive or an alias and shorten the casts. But a bare "SecurityContext" inside namespace Velreto.Client.EMRBackUpReport could bind to something else in the enclosing namespaces, and the sibling file spells out the full name, so I keep the fully qualified form for consistency. I could also pull the cache lookup into one local variable, but that is a style change I don't need for this.

I should search the rest of the project for any remaining Velreto.Client.SecurityContext.SecurityContext or Common.SecurityContext casts, because other report classes probably need the same edit. A check that matters: GetCacheObject must return an instance of the relocated type, otherwise the cast fails at runtime instead of at compile time. A test that runs this report with a logged-in context should confirm that fldFacility and fldUser hold the quoted org unit and "Username: " text, including a name that contains an apostrophe.